On a new article in the article form, typing a markup into a price list row does not reliably produce the right prices. The handler that keeps a row's net price, VAT-inclusive price, markup and discount consistent writes other cells of the same row, and those writes fire the handler again. Under Mono this happens even when the written value is unchanged, so the row's prices can end up wrong. Entering a markup should give correct prices derived from the purchase price, and the article should be saved with those prices.

Right now dgListiniPrezzi_CellValueChanged leaves early only when the grid has no rows. It reads the edited position from CurrentCell rather than from the event arguments. It then writes several price cells of that row, and while it works it clears the DataPropertyName of dgList_Prz4Dec, setting it back to "Prezzo" near the end. Each of those writes raises CellValueChanged again. On .NET that probably stays harmless when the value is equal, but Mono raises the event even for an equal value. The nested call still sees the same CurrentCell, so it recomputes the row from a half-written state, and it can also restore DataPropertyName while the outer call is still running.

I will add a private Boolean, ListiniInCalcolo, to the form. The handler sets it just before it clears DataPropertyName and clears it right after DataPropertyName is set back to "Prezzo". The existing early exit also checks this flag. I choose a guard over comparing old and new values, because that comparison does not help when Mono fires on equal values anyway. I choose it over detaching and reattaching the handler, which is clumsier. The comments say every path reaches the restore line, so the flag should always be reset. I still want to check that nothing in between can throw or Exit Sub early, since that would leave the flag stuck at True.

The test should open a new article with list price 10, type 50 into dgList_percRic for the row with IDListino 1, and check the results. Net price and dgList_Prz4Dec should be 15, the VAT-inclusive price 18.3, and the markup should stay 50. After saving, TabListiniPrezzi should hold a Prezzo of 15 for that row.